The stage creators (Creator_Grid and its siblings) declare the preset rule data passed to loadRuleTableL under the generic name `array`, which says nothing about its purpose. Give these locals descriptive names so each createStage method reads clearly, without changing stage behaviour.

In Creator_Grid.createStage, an int array of rule entries is built and handed to RouteManager.mRouteManager.loadRuleTableL(3, array). The values are grouped in rows of six, and the first argument matches that row count: three rows here. Calling the variable `array` hides that this is the stage's rule table. The same pattern repeats across the other stage creators, and some also have vague names such as `num` for a button offset. I'll rename the local to `ruleTable` here, and make the same rename in every sibling creator so the family stays consistent.

The rename is purely local. The table contents, the row count of 3, and the FinalButton placement all stay the same. Nothing outside the method refers to this local, so no other code needs updating. No new test is needed. The existing build and a quick load of the Grid stage should confirm the stage still sets up identically.